The UI tests each carry their own copy of the same helpers: a timer that closes message boxes while an action runs and records the title, plus menu-item lookup and free-port finding. The copies have already drifted apart. Tests should share one definition, so that a fix lands everywhere.

In this test, the send-to-friend check builds its own WinForms Timer at a 100 ms interval. On each tick it closes every open form except `form` and keeps the text of the last box it closed. It starts the timer, calls `PerformClick` on sendToFriendButton, stops the timer, and then asserts that the title equals `WiSpyRecording`. Other test files repeat the same loop. One of them skips forms by `!(f is MainForm)` rather than by identity, and `FreePort` and `MenuItem` are also copied between files. I am moving all of these into a shared static class that each file imports with `using static`, next to `ViewerTabTests`.

The shared helper skips any `MainForm`, not just this instance. That fits here because the test's form is a `MainForm`. It takes an action and returns the title, so the call site becomes a single expression. Here there is a risk that the click shows no dialog at all. The helper still returns null in that case, and the `Assert.Equal` would then fail, which is what we want. The assertion on the title stays exactly as it is.